The SPED Fiscal records describe their occurrence with an ad hoc mix of labels such as Informativo, EmitirDocumento, Desativado, Mantidos and Inseridos. These should use one consistent mandatory-or-optional classification, and ArquivoTipo must be imported as a namespace. That keeps records uniform and the project building.

Today the C101 record imports TipoDeOcorrencia with a static using of ArquivoTipo, treating it as a class. Its Ocorrencia returns Informativo, which only marks C101 as a complement to the C100 invoice header. ArquivoTipo is now a namespace, so the static import has to become a plain namespace import. The occurrence classification is also being normalised across the registers, so Informativo no longer fits. C101 appears only optionally under C100, so Opcional is the right value. It matches what C100 and the Bloco E records such as E200, E210 and E250 get. Only closing records like E990 are Obrigatorio.

I am not inventing a C101-specific value, because the point is one shared vocabulary. REG stays "C101". The summary comment still mentions Informativo and probably deserves a rewrite. How the base Registro treats Opcional, for example when it omits an empty record, still needs a look. A test should pin Ocorrencia to Opcional and REG to "C101".